The video player window no longer compiles: when it closes or unloads, it sends a stop command to the player using a command name the video player messaging no longer defines. Closing the window should still stop playback, using the player's current command set, so the project builds again.

Right now this view sends a VideoPlayerMessage addressed to "VideoPlayerView" with VideoPlayerCommandEnum.StopVideo in two places. One is the CloseAction handler, just before this.Close(). The other is the Unloaded handler, which covers closes that skip CloseAction, such as the Close button. The command enum has been renamed across the project: the sibling call sites now use Open instead of SourcePath and Close instead of Remove. StopVideo probably now maps to Stop, so both sends should switch to VideoPlayerCommandEnum.Stop. The target name "VideoPlayerView" stays as it is, because the player listens for exactly that name.

I'm keeping Stop rather than switching to Close, which another view uses. The intent here is to halt playback, not to tear the player down, and I don't want to change behaviour while fixing the build. I still need to check that the player's message handler actually handles Stop. The other renamed enum references across the project (distance units, cockpit width, waypoint import, shaping point option) are separate updates. A test should confirm that closing the window and unloading it each send a Stop to "VideoPlayerView".